Once a player unlocks Knife or Sniper mode, the unlock does not survive a restart: a new session shows the mode as locked again. Unlocked modes should stay available across sessions, as bought maps, props and weapons already do.

Right now getModeActive only returns the in-memory sniperModeActive and knifeModeActive flags. Those start false in every new ModeManagerR, and initMode is empty, so nothing restores them. Whatever the player unlocked is lost as soon as the manager is rebuilt. I could make getModeActive read PreviewLabs.PlayerPrefs on every call. But MapR, PropR and WeaponR all load their saved state once at construction and then keep fields. So I'll do the same here: initMode loads both flags from the keys ModeActive + GameMode.SniperMode and ModeActive + GameMode.KnifeMode, defaulting to false. I'll also update the comment on getModeActive.

I still need to check three things. First, that the matching setter writes exactly these keys and flushes. Second, that initMode actually runs whenever a ModeManagerR is created. Third, whether other modes have flags that also need loading. A fresh profile still gives false for both modes. A test should unlock a mode, rebuild the managers with Behind.Start(false), and assert getModeActive is true. With Behind.Start(true), the mode should stay locked.